When a ray hits something, SetTargetCamera in Controller_Ispy_Move1 matches the hit object by name against the interaction items and then against the answer items. Both loops use throwaway names: a counter called num, arrays called array and array2, and elements called gameObject and gameObject2. That makes it hard to see what is being indexed and which list is being walked. Give these locals names that say what they hold, so the matching and reaction logic can be read and maintained with confidence. Nothing the game does should change.

Once SetTargetCamera has sent SetTarget to actionItem_MoveCam, it runs two linear searches. The first walks interactionItems. It counts up a shared int, num, until an element's name equals targetObject.name. It then fires ActionStart on actionItem_FindInteractionItem[num], switches on num to place temp_CamPos, and breaks. The second resets num to 0 and walks answerItems the same way. On a match it logs the index and name, switches on the element's name to shift temp_CamPos, and sends SetIndex, ActionStart and SetObject to either actionItem_FindEndItem[num] or actionItem_FindItem[num], depending on whether findCount equals answerItems.Length. Last, it disables answerItems[num].collider.

The trouble is only in the names. num hides that it is a position shared across several parallel arrays. array and array2 hide which list is being walked. The element locals are the worst: gameObject shadows the gameObject property every MonoBehaviour already has. A reader can easily misread gameObject.name as the controller's own name. I want itemIndex for the counter, interactions and answers for the local array copies, and interactionItem and answerItem for the elements.

I am keeping this a pure rename on purpose. The loops could be restructured, for example into foreach with a separate index, or into a lookup with Array.IndexOf on names. I am not doing that here. The current form has precise behavior. The counter goes up only on a non-match, and the break leaves it holding the matched position. If nothing matches, the counter ends equal to the array length, but it is used only inside the match branch. The odd double-negated comparison !(targetObject.name != x.name) is also unclear in form, but it amounts to name equality, and rewriting it is outside this change. Any structural rewrite would need its own review of those details. A rename carries no such risk.

The points to keep straight are the shared counter and its reset. The single variable is reused by both loops and set back to 0 between them. That reset has to stay, under the new name, or the answer loop would start from wherever the interaction loop stopped. Every use inside the answer branch has to move together: the Debug.Log concatenation, all three SendMessage calls on each of the two find arrays, and the collider line. If one is missed, the code no longer compiles against the stale name, unless that name still resolves to something else and points at the wrong thing. The string "target id : " and the name cases in the switch stay exactly as they are, so log output and shape handling do not change.

Nothing outside this method needs to change. The renamed symbols are all locals, and the fields they read, interactionItems, answerItems, temp_CamPos, findCount and the actionItem arrays, keep their names. Other scripts that receive these SendMessage calls see the same message names and arguments.

To check it, a test or manual play-through should confirm that hitting an interaction item still triggers the ActionStart at the same index and moves the camera target the same way. It should also confirm that hitting each answer item logs the same index and name, sends SetIndex with that same index, passes the matching answerItems entry to SetObject, and disables only that answer's collider. The last answer found should still route to actionItem_FindEndItem and not to actionItem_FindItem.